In the star analysis routine of SharpLock, the two values returned by the eigen-system call for the second-order moments are held in variables named Temp1 and Temp2. The names hide that these are the eigenvalues (major and minor squared axes). Also, the sort call on FlattenGuideImage is oddly split across two lines. Both should read clearly, with no change in behaviour.

The method declares Temp1 and Temp2 as Double and passes them as out arguments to SM_EigenSystem, along with EigenVec1, EigenVec2 and MajorAngleValue. The comment just above says the eigenvalues of the squared standard deviation give the major and minor squared axes. So these variables are eigenvalues, and the generic names make that harder to see. I'll rename them EigenValue1 and EigenValue2, matching the existing EigenVec1 and EigenVec2 naming. That beats a bare discard, because the names document what the call returns, and later code may want them.

In the same method, "Array" sits on one line and ".Sort(FlattenGuideImage);" on the next. It compiles, but it reads like a typo, so I'll join it into a single statement.

Neither edit changes behaviour. I still need to search the method for any other use of Temp1 or Temp2, since a missed reference would break the build. It is probably only the out arguments. A build is the main check. Existing centroid and angle results should come out the same, and no new test is needed.